Saving an attribute group loaded from the database, without assigning its Code first, saves it under an empty code, so the existing group is not found. Updating an existing type link can also write a group-type record that was never loaded. Both saves should work on the stored record.

Save decides whether the group exists by calling AttributeGroups.FindByCode(this._groupCode). The Code setter is the only place that fills _groupCode, and it copies the value into recordGroups.cGroupCode at the same time. A group populated from the database has cGroupCode on its record, but _groupCode stays empty, so the lookup misses. The clean fix is to refresh _groupCode from recordGroups.cGroupCode in Save, right after the IDs are reset and before the lookup. Save then works however the object was filled, and the setter still does its validation. I also trim the setter comment, since the empty-code caveat no longer holds.

In the update branch for an existing link, the code builds AttributeGroupLinks from _typeGroupID, but recordGroupTypes is probably never loaded for that ID. Calling recordGroupTypes.Get(_typeGroupID) there lets the later write, which only sets a non-zero default, start from the stored row. Tests should load a group without setting Code and confirm Save updates it instead of creating a new one. They should also confirm that saving an existing link with a zero default keeps the stored default.